ERP1 telegrams whose DataLength is anything other than 7 or 10 are decoded wrongly. For example, a 13-byte teach-in telegram carries a longer payload, and the sender ID is read from the wrong position. On top of that, teach-in (UNI_TEACH) ERP1 telegrams get no data hex string the way VLD ones do. Their teach data is also taken from the wrong offset, because the ERP2 offset is applied to them. The result is wrong device IDs and garbled teach-in data in the UI. The sender ID should be read correctly for any ERP1 payload length, and teach-in payloads should be shown correctly.

Right now the device ID index for ERP1 is hardcoded. It is 8 by default and becomes 11 only when DataLength is 10, so any length other than 7 or 10, such as 13, points into the middle of the payload. In ERP1 the sender ID sits right after the payload, and index 7 appears to be the first payload byte. That means the ID starts at DataLength + 1, which gives 8 for 7, 11 for 10 and 14 for 13. That formula covers the existing cases and generalizes, so I am using it instead of adding another special case for 13.

The data hex string builder has a VLD branch that copies DataLength - 6 bytes from index 7. Teach-in ERP1 payloads have the same layout, so UNI_TEACH should go through that branch as well. The existing caveat still applies: a DataLength below 6 makes the array size negative and throws. I am not addressing that here, but it should be kept in mind.

The teach data extraction computes its length as DataLength - (2 + IDLength) but starts the copy at 7 + IDLength, which is the ERP2 layout. For ERP1 with an IDLength of 4, the length works out to DataLength - 6, which matches the ERP1 payload length, but the start should be 7, not 11. I am making the start offset depend on PacketType and leaving the length alone. The function-number logic that reads the second-to-last payload byte probably depends on this array being correct, so it should benefit too, though that still needs a look.

Tests should cover three things. First, the ERP1 device ID for DataLength 7, 10 and 13. Second, the data hex string for an ERP1 UNI_TEACH telegram. Third, that ERP1 teach data starts at byte 7 while ERP2 teach data keeps its current offset.